The scripted playthrough skips an important path. When a map node leads to a room with no enemies, the script teleports the player to a fixed offset from the room position. It never actually walks there. So we never check that the player can reach the bird by normal movement, or that getting near it opens the map. The enemy-approach loop also steers weakly when the player is close, and it can run out of frames. I want the empty-room case to walk the player to the bird under stick input and report whether the map is open. I also want the fight approach to be a bit more robust.

Today the driver in Main handles empty rooms by writing a hard-coded position straight into me.transform.position: the room position plus a fixed offset. Then it runs three frames. This skips movement, collision and whatever proximity logic the bird has. If the bird moves or the offset goes stale, the script tells us nothing. The fight section has its own loop. For up to 600 frames it sets the Horizontal and Vertical axes from the clamped raw difference to the foe, steps a frame and prints a line when either hp changes. Afterwards it zeroes the axes.

Both cases are really the same thing: push the stick toward a moving target until some condition holds or a frame budget runs out. So I will pull that out into a small helper. It takes a target getter, a done predicate, a frame count and an optional per-frame callback. It always resets both axes when it finishes. The target has to be a Func because the bird and the foe can move, and the foe can be destroyed. The done predicate is checked before each frame, so a null foe is caught before target() dereferences it.

I will scale the offset by 4 before clamping. With the raw difference, input fades out over the last unit of distance and the player creeps in. Scaling keeps the stick at full deflection until the player is within about a quarter unit.

For the empty room, the stop condition is WingedDoomScr.nearbird, with a budget of 1200 frames. Two settling frames follow, then a print of whether GameScene.MapUI is active. That is the observable outcome we care about. I am assuming nearbird is the flag the bird script sets when the player is close, and that GameScene exposes Bird. Both are worth confirming.

For the fight, the hit reporting moves into the callback. It now compares against hp values carried from the previous frame rather than snapshots taken just before Engine.Frame. The callback runs after the frame, so it checks foe for null before comparing or printing. It then stores en.hp and me.hp for the next frame. I am raising the budget to 900 so slower approaches still finish.

A good check is to run the script against a seed that lands on an empty room and see "Reached the bird: map open". A fight should still print hit lines and the after-fight summary.